When the content updater finishes and hands off to the game scene, the asset bundles it loaded for that scene get unloaded as the updater is destroyed. The game scene needs those bundles to stay loaded, and a test should prove they survive the hand-off.

The updater keeps the bundles it loads in a private `loaded` list. When it finishes, it cleans up stale `*.bundle` files in the cache and then destroys its own game object. Its OnDestroy probably unloads everything still in that list, so the bundles the game scene depends on are freed right after the scene starts. The fix is to clear `loaded` just before `Destroy(gameObject)`, because ownership has passed to the scene. OnDestroy can still unload bundles on the failure or abandon paths, where nothing else uses them. I still need to confirm that OnDestroy really walks this list.

The existing test runs the updater until it is gone and checks the controller, the cache files and the removed old file. I'll extend it. It will read the private `loaded` field through reflection and collect every bundle seen in it on each poll, because the list is empty by the end. It then asserts that two distinct bundles were collected, one per file, and that each still evaluates as alive after the updater is destroyed.